The click handlers for the "Schedule Details" button and the "Export Branch->Branch Tables" button have opaque names like simpleButton1_Click_2 and simpleButton1_Click_3. That makes it hard to tell which handler belongs to which button. Give them clear names that match their buttons, with no change in behaviour.

Right now the designer wires btnSchedule.Click to simpleButton1_Click_2, which opens a TfrmTimerSchedule. It wires simpleButton1.Click to simpleButton1_Click_3, which writes out the branch-to-branch rows per outdoor division. The numeric suffixes are unclear and suggest leftovers. The schedule handler carries another button's name, so anyone reading the code has to check the designer to find out what fires it. I am renaming the first to btnSchedule_Click and the second to plain simpleButton1_Click. I keep the second tied to the control's current name rather than renaming the control too, which would touch more designer code.

The method names in the form's code file and the EventHandler subscriptions in the designer have to change together, or the form will not compile. Before the rename I still need to search the project for any other handler already named simpleButton1_Click or btnSchedule_Click, to avoid a clash. I also need to look for any other reference to the old names. Both buttons are set Visible = false here. A check should confirm that the project builds and that clicking each button, once shown, still runs the same code as before.